The UI tests exercise the dithering methods and their options, but nothing checks the gamma selector on the form. A user who picks a gamma value expects the output brightness to change. If the selection never reached the conversion engine, no test would notice. I want a test that drives the gamma dropdown from the test helper and shows that opposite gamma settings give visibly different brightness on the same picture. That way a broken wiring between the selector and the engine is caught.

The test helper `Convert` sets its options on the UI thread. It sets the method, colour count, mode and the pc88, x2 and pattern1_x2 checkboxes, then registers the picture and runs the host. It never touches `comboBox3`, the gamma selector, so every test converts with whatever gamma the combo already holds. To cover gamma, the helper needs an extra optional parameter that sets `comboBox3.SelectedItem`. It should default to "0" so existing callers keep a neutral gamma. I use the string items of the combo because `SelectedItem` matches by item. I assume "-3", "0" and "+3" are real entries. That still needs a look in the form's item list, or the assignment will silently do nothing.

For the test, a flat mid-grey 24×24 picture (128,128,128) makes brightness easy to compare. I convert it twice with method 0, once with "-3" and once with "+3". Each time I average R+G+B over the result pixels using the existing `Colors` helper. Before each run I click `button4`. I expect it probably clears the previously registered picture so the second run doesn't reuse the first result. That is worth confirming.

The assertion pins direction and size: the "-3" result must be brighter than the "+3" result by more than 60 in summed-channel average. The sign convention, with negative gamma brightening, is my reading of the engine and needs checking. The margin is loose enough to tolerate dithering noise but rules out a no-op. The message joins both averages so a failure shows the actual values.